The AutoMapper configuration for message threads does not pass validation. Several app models have properties the view models set for display, such as bulk selection on a thread, a formatted message body, and attachment highlighting. No portal field feeds these, so asserting the configuration fails. The maps should validate cleanly, so a test can catch any real unmapped field in the future, and existing mapping behaviour should stay the same.

The app registers every profile in its assembly, and AssertConfigurationIsValid reports any destination member that has no source. In the threads profile, ThreadDto maps to Threads, MessagesDto to MessagesModel, and AttachmentsDto to AttachmentModel, all by convention. Several destination members have no counterpart on the DTOs. Threads.IsBulkSelected is UI state. MessagesModel.FormattedMessageBody is a FormattedString the thread page's view model builds. AllAttachments is a read-only view over Attachments. On AttachmentModel, IsInvalidType, HasExceedLimit and FileNameColor are display flags. Each of these needs an explicit Ignore. I'm choosing that over MemberList.Source or a blanket ignore so that any new portal field that really goes unmapped still fails validation. AttachmentState is computed from Status with no setter, and I expect AutoMapper to skip it, but I'll confirm that. The attachment map keeps its ReverseMap. Ignores on the forward direction don't carry over, and in the reverse direction the display flags are probably only source members, which AutoMapper doesn't validate.

Other profiles already ignore their display fields, for example preventive care reminders and claim summaries, so they need no such treatment. The tests should assert that the configuration is valid. They should also check that an inbox thread maps its fields and leaves IsBulkSelected false. Finally, a thread message's attachment should come through AllAttachments with its name, its bytes, and a Malware state taken from Status.